This part of the RenderingEngineBase class no longer builds against the current shared definitions. It refers to enum values and members that no longer match: the adapter blacklist entry's ID field, the blacklisted-GPU and front-buffer message types, the font quality level, the bar shapes, and the mesh setup calls. Some fields and an initialization step the constructor depends on are missing. A few abstract members are declared here as well as elsewhere. I want the class to compile again with unchanged behaviour: blacklist checks, engine messages, headless detection and point-shape drawing should work as before.

The blacklist lookup in IsBlackListed searches m_listBlacklistedAdapters for an entry whose VendorID and DeviceID equal the given VID and PID. The code relies on Find returning a default entry whose Valid flag is false when nothing matches. The adapter info type now names its second ID ProductID, so the predicate has to compare o.ProductID with PID. The matching logic and the Valid check stay the same. Only the member name changes.

Several enum references are stale against the definitions. The blacklisted-GPU path emits a Critical message and records an EngineException using EngineMessageType.GpuBlacklisted. The front-buffer notification uses FrontBufferUnavailable. The default font quality is FontsRenderingQuality.HighQuality. I'm switching these to RenderingDeviceBlacklisted, FrontBufferNotAvailable and High. The emitted text, the severity and the recorded reason stay the same, so only the type identifiers change. Elsewhere the message info's default type also moves from None to Unknown, which fits the same rename.

The point-shape-to-bar-shape switch maps Sphere and Ellipsoid to BarShape3D.Sphere and its default branch to BarShape3D.Box. Neither value exists in the bar shape enum any more, so I'm mapping them to BarShape3D.Ellipsoid and BarShape3D.Simple. The comment on the default branch still says unlisted shapes are drawn as a box. I need to check that Simple really renders as a box, and fix the comment if it doesn't. In the mesh-building path, the two calls with unclear names that set up the mesh from raw arrays and then from ObjectFileData become the two initialize overloads on EngineMesh. The order stays the same: fill data, set Clockwise, re-initialize from the file data, build draw data, then apply the image.

The constructor calls holjg() before setting the DPI factor, but no method by that name exists in this part of the class. I'm adding it as a private method that calls UpdateHeadlessState, so the engine learns at construction whether it runs headless. The class also uses a handler field for the EngineMessage event, invoked directly as yghjm(...) in the front-buffer code, and a flag that IsDisposing reads. Neither is declared, so I'm adding both with short comments. The names are unclear, but other code already refers to them, so I'm keeping them. I still need to check whether the direct invocation of the handler field guards against having no subscribers. If it doesn't, raising the front-buffer message with no listeners would throw.

The abstract declarations at the top of this partial (DisposeTexture, ConvertIndexedTriangleListToNonIndexedTriangleList and the two MakeTriangleDrawData overloads) are probably declared again in another partial of RenderingEngineBase. Declaring a member twice across partials is a compile error, so these copies go. Another partial drops its DrawWithDrawData declaration for the same reason. Before deleting, I need to confirm that each member is still declared exactly once somewhere. Otherwise the derived engines would lose an override target.

The first test is a clean build. After that, a blacklist test should show that an entry matching both vendor and product ID is reported with its RuleDescription, and that a vendor-only match is not. The blacklisted case should emit RenderingDeviceBlacklisted and add an InitException of that type. Toggling front-buffer availability should raise FrontBufferAvailable or FrontBufferNotAvailable accordingly. Sphere and Ellipsoid point shapes should give the same draw data as a direct Ellipsoid bar shape, and an unlisted shape the same as Simple. A freshly constructed engine should have its headless state set.